The async side of the library has no IMAP client. The async Imap component's event sink carries only the TLS events, and no engine reports IMAP events through it, so async users cannot log in, list mailboxes, select one, fetch a message and its parts, or move messages. We want the async Imap to do what the sync one does and report the same events: mailbox lists, message info, message parts, headers, the protocol trail and errors. A fetched attachment must come back byte-for-byte. Without this, async applications cannot read mail over IMAP at all.

Today the async IMAP event interface, oC, only inherits the SSL events from ae. Its own comment says no engine calls IMAP events through it yet. There is nothing to drive an IMAP session asynchronously, and nothing to test. The sync client reports its events through its own interface, so I give oC the same set of callbacks. These cover connection status, errors, the PI trail, transfer start, progress and end, headers, idle info with a cancel flag, mailbox ACLs, mailbox lists, message info and message parts. With the same set on both sides, the component can treat the two the same way.

The async client Sa derives from the async connection base Sz and keeps the mailbox, message set, UID mode, auto-decode, the byte range and the fetched message bytes as state. Reply parsing is the difficult part of IMAP: literals, nested parenthesized lists, ENVELOPE and BODYSTRUCTURE. I do not want two parsers that can drift apart, so the reply reader Se is static and shared by the sync and async clients, and Sa only sends commands and feeds reply lines to it. The other choice would be to copy the sync client's parsing into Sa, which would probably be quicker at first but would double every later fix.

The encoding matters. Sa decodes incoming bytes as Latin-1 (Se.Latin1, code page 28591), so each byte becomes one char and comes back unchanged. Literal sizes in {n} count bytes, so a multi-byte decoding would misplace the end of the literal and could corrupt binary data. The test's attachment is chosen to exercise this. It holds a zero byte, CR LF, a dot and the high bytes 250 and 255. After a base64 round trip with auto-decode on, those bytes must equal the original.

For the test I need a message with structure. The Multipart helper builds a multipart/mixed message with a text/plain part and a base64 application/octet-stream part with the filename data.bin. ImapOwner implements oC. It records mailbox names from FireMailboxList and one line per part (part id, content type and filename) from FireMessagePart, and ignores the other events. The expected part lines pin down the numbering. The whole message reports an empty part id and no filename, the text is "1" and the attachment is "2" with data.bin.

The flow runs against the test IMAP server. The test delivers to INBOX for a fresh user, connects, and creates Archive (probably what j() does after the mailbox is set). It lists with "*" and checks that INBOX is in the events and Archive is in the kept mailbox list. It selects INBOX and expects one message. It fetches info for message 1, checks the subject "Report" and the parts, and fetches part 2 into memory. Then it moves the message to Archive and re-selects both mailboxes to confirm that the counts change from 1/0 to 0/1. The move is checked through message counts, not the server's reply, so a server that only copies would fail. The test ends by disconnecting.

Edge cases I still need to look at in Sa: a mailbox pattern of "*" passed through unquoted correctly, and literals that appear in LIST replies. The events must reach the owner even when the owner is replaced later through G. The sync client already reads replies through the shared Se reader as well.